Several problems on the stage insert and objective setup screen need fixing. A slot whose default height or width is smaller than every allowed size leaves its drop-down empty, and loading the form then crashes. Typing a non-numeric container size such as "6O" is silently ignored, and the insert is saved anyway with stale geometry. An insert type that the stage geometry data does not describe crashes instead of ending cleanly. The 2X objective is recorded under the wrong slot. All of these should behave sensibly: keep the slot's own size, refuse bad input without saving, exit cleanly, and store 2X correctly.

I start with the size drop-downs. After filling comboBoxH1–H3 with the allowed heights that fit under each slot's default, and comboBoxW1–W3 with widths the same way, the code sets SelectedIndex to 0 without checking. The existing comment already admits this throws when nothing fits. The simplest fix is also the most honest one: if a box ends up empty, add that slot's own height (y1, y2, y3) or its current LCMGeometry width as the only choice. I could catch the exception or skip the selection. But that would leave the box with no value, and the rest of the form reads from these boxes. So keeping the slot's own size is better. Only the empty box is affected, so the other slots keep their normal lists.

Next is the update path. The block that parses the sizes and computes LCMGeometry YPosition from ORIGeometry plus YPosOffset ends in an empty catch. After a parse failure it falls straight through to UpdateStageInsertConfigXMLFile and UpdateStageGeometriesXMLFile. This writes a half-updated geometry to disk. I want to show the exception message in an error box titled for container sizes and then return before anything is written. Stopping the whole update is deliberate. Saving the other files while the geometry is known to be bad would leave the configuration inconsistent.

Then there is the method that calls SISerl.GetCurrentContainerSerializer and GetSlideGeometry. Its comment says the later steps in ReadConfig and ShowInsertDetails return early when ConSerl is null. This method itself, however, goes straight into a foreach over ConSerl.geometry, which throws a NullReferenceException when the current insert type has no entry. I'll add the same early return right after the two calls and update the comment so it describes this method too. The container-type copy elsewhere needs the same guard. The startup path for a missing insert should probably end in the "Critical XML files not found" message and exit, but that path still needs a check.

The last fix is in the objective turret validation. 20X passes item 3, 10X passes 2 and 4X passes 1, yet 2X also passes 3. So 2X collides with 20X and 2X's own slot is never filled. Following the pattern, 2X should pass 0. In the condenser code, the mosaic condenser's -1 also has to become 4, both where it is validated and in ShowCondSetting. That way the saved entry and the read-back agree.

For tests, I want to pin down four things. First, a slot whose height is rewritten to 40 in StageGeometries.xml gets exactly one item, "40", selected, while the neighbouring slot keeps its normal list. Second, typing "6O" into a height box and pressing update leaves StageInsertConfig.xml unchanged, with no "Completed saving" entry in the log. Third, an unknown CurrentInsertType produces only the critical-files message. Fourth, a save and re-read round trip with all five condensers checked writes types 0 to 4 and restores box 5.